The console driver refuses any command other than "hold", "release" or "esc" and prints a usage line instead of acting. Scripted or hand-typed sessions would be simpler if any other word also advanced the game, with the mouse up, for the given count. Separately, the Game status line is one long positional format string that is hard to read and extend.

Today the read loop splits each line into words and skips empty lines. It then rejects any first word that is not "hold", "release" or "esc", printing "type: hold N, release N or esc". The rest of the loop already copes with any word: the count comes from the second word or defaults to 1, and Host.mouseHeld is set to whether the first word is "hold". So if I drop the guard, an unknown word probably behaves like "release" and steps the given number of frames with the mouse up. I still need to check what "esc" sets further down, so that an unknown word does not set it. Typos lose their usage hint, and I accept that. A bad or missing count still falls back to 1. The loop still stops early on Host.quit.

The status line for the Game scene shows the lead bird position, flock size, timer text, whether the tutorial animator's "start" bool is set, and the counts of objects tagged "Attacker" and "Pole". With seven positional arguments spread across lines, it is easy to misalign an index. I'll rewrite it as interpolated strings joined with +. That puts each value next to its label and keeps the same labels, separators and the 0.00 format on the coordinates. A test or manual check should confirm that the printed text is the same as before, and that a non-"hold" word advances frames without holding.